The wiring diagram view model no longer builds against the current model and common libraries. It still imports `PageConst` as a namespace, although `PageConst` is now a static class. It also references enum members under their old names: heat-pump and cooling-only function types, and the centralized controller type. It also pulls in namespaces that are no longer needed.

I want this file to compile again against the current definitions, with no change in behaviour. Today it blocks the whole selector from building, and with it the wiring diagrams that depend on it.

Right now this view model switches on `systemWring.SystemType` and `CurrentOutdoorShow.SystemType` using `FuncType.HeatPump`, `FuncType.CoolOnly` and `FuncType.Multi`. Those three cases share one branch: it casts the wiring system to `HeatPumpWringSys` or calls `InitLoad`.

It also compares `m_ControllerType` against `ControllerType.centralizedController` in three places:
- Routing a controller into `WRXSeriesControllersList` and skipping the rest of the loop.
- Deciding whether connection lines are drawn at all, which happens only when some controller is not centralized.
- Picking the first non-centralized, non-multi controller in `CtrlConnectionLine`.

The enum members these rely on have been renamed. `PageConst` is now a static class, so a plain `using VRFSelector.Common.PageConst;` no longer resolves.

The fix is a mechanical rename, not a redesign:
- Switch to `using static VRFSelector.Common.PageConst;` so the existing unqualified constant references keep resolving.
- Map `HeatPump` to `Heatpump` and `CoolOnly` to `CoolingOnly`.
- Map `centralizedController` to `GC`.

I'd rather not introduce aliases or extra enum members in the model just to keep old names alive. The other files changing alongside this one already adopt the new names, such as `ControllerType.YK`, `FuncType.Heatpump` and the new `DevicePriceType` and `PipeDimensionUnit` members. Keeping one vocabulary across the selector is simpler.

I'll also drop the `VRFModel.Shared` and `VRFModel.Base` imports. They probably refer to namespaces that are gone or unused here, but I still need to confirm nothing in this file resolves through them once they're removed.

The main risk is semantic, not syntactic. I'm assuming `GC` is the same centralized controller that `centralizedController` used to denote. The comment above the connection-line check describes it that way, but I should still check the enum definition and its numeric value, because persisted projects may store the controller type as a number. The same applies to `Heatpump` and `CoolingOnly`. If an ordinal shifted, older project files could land in the wrong switch branch or fall through to the default.

A test should load a heat-pump, a cooling-only and a multi system and confirm each still builds its outdoor unit collection through the shared branch. It should also check three controller cases:
- A `GC` controller ends up in `WRXSeriesControllersList`.
- A set containing only `GC` controllers draws no connection lines.
- A mixed set still picks the first non-`GC`, non-multi controller in `CtrlConnectionLine`.

Beyond that, a clean build of the selector is the main check, along with any remaining references to the old names in files not yet touched.